Test fixtures across the dealership test suite still carry internal ticket codes in their data: "i46 server run", "i46" as an FTP username, "i46-password", and "i46" as a username prefix. These codes mean nothing to anyone reading the tests. Fixture names, credentials and usernames should instead be short, readable descriptions of what they represent, so the tests read clearly. Behaviour must not change.

In this test, the FTP export spec is named "i46 server run" and uses "i46" and "i46-password" as its FTP username and password. The user contact's Username is "i46" followed by a fresh Guid. The prefix is opaque; it reads like a tracking code rather than a description. The same pattern appears in other test files: "i37b", "h2", "h11", "i16d", "i79" and "i13" are being swapped for plain names such as "Server run", "export" and "export-password". I want this file to match them. Where the same kind of fixture recurs, like the server-run spec with FTP credentials, I reuse the same wording.

The values only need to be non-empty, so the names can change freely. The one thing to keep is the Guid suffix on the username. It probably keeps usernames unique when tests share a database, so I replace only the prefix. I should probably check that nothing in this test or its helpers compares against the old literal strings, for example an assertion on the spec name or the FTP username. If something does, it has to change too. No new test is needed. The existing test should pass unchanged, which confirms that only the data changed, not the behaviour.